The department report classes refer to row tables that are never declared in the class that uses them, so the printing loop and the data source have no table of their own to read from or fill. Each report should own a typed DeparPlus table, so the department listing builds and prints its rows.

The print routine walks `ListingRows.Select("", "NumericoInt1")` and casts each row to DeparPlusRow. `DepartmentDataSource` has no table field at all. The same problem appears across the related report classes, where loops select from unclear names such as azcw, azcj, azde and azcx. In most cases the fix is to give the class its own private typed table and point the loop at it, though the azde loops are pointed at dtDocIva with no new field declared. I will follow that pattern here instead of adding a shared table, because the classes are independent ParameterListing subclasses and should not share state.

The loop will select from `DeparPlus`. I still need to confirm that a DeparPlus table member exists in the printing class and is filled in GenerarDatos. `DepartmentDataSource` gets a private `DsInformes.DeparPlusDataTable` named ReportRowSource, and I need to check that the code that fills it uses that name. The `NumericoInt1` sort order must stay the same, and so must the Unidades and Total accumulation. A test should check that rows print in NumericoInt1 order and that the totals match the sum of the rows. It should also check that an empty table prints only the header and zero totals without failing.